In the rule interpreter, nested (multi-dimensional) fields resolve to the wrong element. Size lookups use zero-based indices even though rule-language indices start at 1. Per-element value accesses only carry the innermost position, so every outer row points at the same entries. Newly created parts also land one slot too early. Nested array rules should address the correct element at every level.

Everywhere in this area, access indices in the rule language are 1-based while loop counters and index arrays are 0-based. The code that builds indexList for resolveSizeOf copies anIndizesArray[i] unchanged, so it asks for the size of the wrong sub-field. The element loop that builds accessIndices does the +1 conversion correctly, but it only adds j + 1, the last-level position. For a two-level field, row 2 column 1 therefore becomes index "1", the same access as row 1 column 1. The fix is to walk the full indices array and add indices[k] + 1 for each level, which matches the 1-based convention already used for j. I am assuming indices already holds the current path including the innermost position; that needs a check where indices is filled.

In the part-creation code, lastPosition is set to indexCount - 1 after copying indizes into newIndizes. That overwrites the last copied index instead of the free slot right after it. It should be indexCount, so the new field length goes into its own slot. When indexCount is 0, lastPosition is not set in this branch, so I still need to look at its default. Tests should use a 2×2 nested field and check three things: each element's access path is distinct and 1-based, the sizes resolved for the inner levels are correct, and appending a part keeps the parent indices intact.